The plasma gun tower's head slowly drifts away from where it sits while it tracks a target. Its turning is reset to the starting pose every frame, but its location is not, so the head wanders off its mount over time. It should stay put and only turn to aim.

In `Start` I cache the head's world rotation in `_firstRotation`. Then, whenever `_aiCurrentTarget` is set, I restore that rotation before turning the head toward the target's HITPOINT, using the tower's PIVOT. The existing comment says the turn is done with RotateAround, which moves the position as well as the orientation whenever the pivot is not the head's own origin. Only rotation is reset, so each frame's positional offset builds on the last one and the head drifts. The fix is to also cache the head's world position in `Start` as `_firstPosition` and restore it next to the rotation reset, so every frame starts from the same full pose. I will update the comment to say so.

I could instead work out the delta rotation and apply it without resetting anything. But the code already follows a reset-then-rotate pattern, and extending it is smaller and matches it. One edge case: if the tower itself ever moves, cached world values would go stale, and local values would be more robust. I probably need to check whether towers are ever moved after `Start`. A test should track a target for many frames and check that the head's position stays at its starting point.